The compliance-trend table in the PDF audit report does not reflect what a ComplianceTrend record holds. It prints a short month/day date and per-row counts of compliant, at-risk and non-compliant databases plus unlicensed processors. Its header labels come from translation keys that may lack strings in some languages and would then print as raw keys. The table should show each of the latest 14 trend entries as stored, in every report language, so auditors can follow compliance and exposure over time.

Right now the trend section takes the 14 most recent trends, puts them back in date order, and builds the table inline. The date prints as MM/dd, then TotalDatabases, CompliantCount, AtRiskCount, NonCompliantCount and UnlicensedProcessors, and last TotalExposureUSD in red or green. The headers are translation keys such as compliant_col, at_risk_col, non_compliant_col, upc_col and exposure_col. The test data builds trends from CompliantDatabases, TotalExposureUSD and OverallCompliancePercent, with no per-risk breakdown. So the columns probably do not match what the engine records, and I still need to check whether the current fields exist on ComplianceTrend at all. Any key without a string renders as itself in the German or Arabic output.

I am moving the table body into its own method that takes the table descriptor and the recent list, and leaving the selection of the 14 rows where it is. That keeps the compose method short and lets me rework the columns without touching the section heading. It fits the other cleanup in this class, where KpiCell becomes KpiBox. I need to check that every header key the new table uses has a string in each language. A trend with zero exposure should still show the green colour. If the list is empty, the table should render only its header.

The tests should open the German PDF and find a trend row that reads "2025-03-02 2 1/2 $190,300 85.5%". That row has an ISO date, the total, compliant over total, the exposure, and the stored percentage shown as held rather than recomputed. The tests should also fail if any lowercase underscore key is left in the text.